Test seeding is duplicated. Some tests borrow an insert helper that lives inside DpTransactionTests with a table-plus-columns signature, and others use a separate row helper. Every test class should seed rows through one shared database test helper, with or without an explicit column list.

Today the shared `Db` helper has `Exec` and `Query` but no way to insert a row. So `DpTransactionTests` defines its own internal `Insert(table, columns, values)`, and other test classes call it through that class. One test file also pulls in an `Ins` helper from `Issue4Rows`, which takes a single "TABLE (COLUMNS)" or bare "TABLE" string. That is two shapes for the same job, and fixtures coupled to an unrelated test class.

I'll put one helper on `Db` that takes the target as a single string, such as "TABLE (COLUMNS)" or just "TABLE" for all columns in order. It builds positional binds `:p0…:pn` and passes them to `Exec`. Taking the target as one string rather than separate table and columns keeps the bare-table case working, which the seeds in the file that used `Ins` rely on. Every call site has to move over, and the old helpers go. Existing tests that seed through it pass dates and integers in positional order, but they check the register results rather than the binding order and parameter count.